The background spawning code carries a few misspelled and unclear names, and they make the layer and manager logic harder to read and search. The public size property on the background layer is spelled "GetNex…" instead of "GetNext…". The manager's screen-width helper spells "Screen" as "Sreen". A temporary list in the unique-item picker has a name that says the opposite of what it holds. I want these names corrected everywhere they are used, with no change to spawning behaviour.

Right now BackgroundLayer exposes a public Vector2 property named GetNexItemSize. SpawnObjectAt(float x) uses its x to place the next object, and the manager uses it twice to decide whether a layer's next item fits in the available width. In the unique-item getter, a local list called tempSpawnedObjects is built from the entries of layerObjects that are not in _uniqueSpawnedObjects. So it holds the objects that have not been used yet, which is the reverse of what its name suggests. That misleads anyone reading the "do not spawn twice in a row" check or the reset that runs when the list is empty.

I'll rename the property to GetNextItemSize and the local to unusedObjects, and leave every condition and the Random.Range call as they are. I'm keeping the property rather than turning it into a method, because that would change more call sites than the typo warrants. Since the property is public, every caller has to move with it. In BackgroundManager that means both size checks, and while I'm there I'll fix GetAvailableSreenWidthForLayer to GetAvailableScreenWidthForLayer, which is private, so only its callers in that class change. Other scripts, and possibly serialized or reflective references, may still use the old names, so I still need a project-wide search.

This is a pure rename, so the behaviour to keep is the same: layers are picked only when the next item's width is at most the available width, an item is not repeated while unused ones remain, and the pool resets once everything has been used. A compile plus a quick play-mode run should confirm it.